A large group of gameplay scripts still has no coverage in the remaining-scripts test suite. This includes the status bar, the particle helpers and pools, the audience, mesh combining, water reflection, lightmap relinking, the touch cameras, the AI and spawner behaviours, the ragdoll helpers, the on-screen pad, clickable URLs and the coroutine host. A regression in any of them would go unnoticed until someone plays the game. Extend the existing tests so each of these scripts is exercised in a realistic scene and its observable effect is checked. The tests must stay deterministic and must not leak state into other tests.

Right now the three scene tests each build a handful of objects, run the host for a fixed time and assert on the few scripts they were written for. The broad AI/ragdoll test calls `Host.Run(3f)` and checks the walker, the fighter's "distance" parameter and the ragdoll state. The glitch test runs for 0.3 seconds before checking the glow and blink sprites. Nothing touches the remaining scripts, so their behaviour is unpinned. I want to fold them into these existing scenes rather than write a fresh fixture per script, because they share cameras, a ground collider, the fighter and the target.

Most additions just need objects placed so the outcome is easy to predict. The status bar should push its HP sprite's sorting order to 11. The dust locator should drop onto the ground box at y 0.5. The combined rocks mesh should hold the second rock's shifted vertex at index 4. The water tile should find its parent's PlanarReflection. The audience fan should turn toward the player transform. LightmapLink is a save-then-bind round trip. I set an index, save, clear it to -1, bind, and expect 0 back.

The particle manager is a static singleton, so I reset `ParticleMan.ParticleMan._instance` through reflection before the scene uses it. Otherwise a pool from an earlier test could leak in. I also register the "Zenrodor_Particles/Particles/Spark" resource so the pool has a prefab to load. I want exactly one playing system at `Vector3.up` under "Particle Pool".

The touch-driven scripts need a fixed order within a frame. LeftPadController must read fingers only after TouchManager has processed them. I could change the controller to pull input itself, but the script expects to be driven from outside. So I add a small test-only behaviour that calls `LeftPadController.instance.SelfUpdate()` each Update. The camera holder gets the same treatment: I call `GetInput()` after each Tick across the Began, Moved and Stationary phases, then check the dynamic camera offset (5 to 2) and the yaw (4 degrees). Holding D on the keyboard plus a drag on the pad should set the hero's "speed" to 1.

This relies on host features I probably need to add or confirm in the test host. That means touch injection, clicks at screen points, synthetic collisions with a relative velocity, a log capture, a list of opened URLs and scene registration for `Application.LoadLevel`. That still needs a look. The AI scene run goes from 3 to 3.5 seconds so that timed behaviours like the one-second spawner have had time to act. I have to make sure the walker, fighter and ragdoll assertions still hold at the longer duration. The collision uses a -6.6 y velocity so StairDismount's score comes out at exactly 700. The final block holds Space for two ticks and loads a second scene. The FPS display should survive the load, and CoroutineInstance's static instance should be gone.

The edge cases I want pinned are these. Copied ragdoll joints must reconnect to the copy's own rigidbody, not the source's. Copied colliders must keep their radius. RecursiveDeleteCollider must leave no collider on any child. The challenge mission at index 0 must be "Jollie". The brawler must face the target at the direction (-15, 0, 5). The agent spawner must place its clone at its spawn point as child 1. Angles and distances get small tolerances. The integer-valued results get exact checks, so a silent change in any script fails loudly.